The change-detection methods in the entity classes compare a current and a backup field value, but the variables carry meaningless names like myObj1/myObj2, v1/v2, objA/objB and myType. These differ from class to class. Rename them consistently so readers can tell which value is current and which is the backup, with no change in behaviour.

In the CategoryGroupData comparison, the method looks up a field by name on CategoryGroupData through reflection. It reads that field from entityData and from backupData and returns false when both are null. It returns true when exactly one is null, and after that it uses Equals. The logic is fine. The trouble is that myType, myObj1 and myObj2 say nothing about which side is which. Sibling entities also use v1/v2, value1/value2 and objA/objB for the same pattern. I'll use dataType, currentValue and backupValue here, and currentValue and backupValue in the Payment, Scenario, Debt and Budget variants, which probably have siblings that need a look too.

I'm keeping this a pure rename. I could pull the repeated null-and-Equals logic into a shared helper, or switch to object.Equals(a, b). That would change structure across many files and risks subtle behaviour drift, which is more than a readability pass needs. The existing edge cases stay as they are: an unknown propertyName still gives a null FieldInfo and throws. A test should pin down that for both-null, one-null, equal and differing values, the method returns the same results as before.